When we send a patient to SystmOne, the identifier we choose needs test coverage. A patient with an NHS number should be identified by it. One without should fall back to their display ID as a pseudo identifier. Passing no patient at all should fail loudly rather than send nothing.

Only tests change here. The production method SolsalioSystmOneIntegrationCore.GetPatientIdentifier presumably already exists and takes a PatientInfo. I need to pin down how it maps InsuranceID and DisplayID to an identifier and an IDType. If that rule is wrong, patients reach SystmOne under the wrong identity, so I want it locked by tests. A theory with inline cases fits, since the inputs differ only in data. A populated InsuranceID like "943 476 5919" should come back unchanged, spaces included, as enuNHS. Whitespace-only and null insurance IDs should both fall back to DisplayID "P-17" as enuPsudo.

The whitespace case matters. It checks that the method treats blank as missing, probably via IsNullOrWhiteSpace and not just a null check. I still need to confirm that in the implementation. A separate fact covers a null patient and expects a TortaraException rather than a NullReferenceException. That pins the contract for missing input. Nothing else should need to change.